Temporarily redirecting the model to another source name does not nest: while one redirect is active, a later SetSource is silently ignored, so nested operations write to the wrong table. Separately, an update that changes LpOkresu leaves the in-memory identity stale. Both need to behave correctly.

SourceName reads from tempSourceName, and while the list is non-empty it returns element zero. That makes the first pushed name win, and any inner SetSource has no effect until the list shrinks. Code that pushes a source, calls something that pushes its own, and expects that inner one to apply ends up querying the outer table. I want stack semantics instead: return the last element, so the newest push wins and ResetSource uncovers the previous one. I'm assuming ResetSource removes from the end of the list; that still needs a look, because if it removes index zero the nesting breaks the other way. An empty list still falls back to origSourceName.

In the update path, the UPDATE runs WHERE LpOkresu=@KeyLpOkresu. If LpOkresu itself was changed, the stored key no longer matches the row, so later updates or deletes would miss it. After Execute, when isDirty_LpOkresu is set, I call UpdateIdentity so the key follows the new value. Tests should check that a nested push and reset goes back to the outer name, and that a second update after changing LpOkresu hits the same row.